The first dungeon's boss, the goblin king (哥布林王), is meant to call a slime in with its summon tech. Today the battle client never shows that summon. When a summon action carries no separate target, it goes through the plain path, so the newcomers never appear on the field. The boards test in P04 only covers the failed escape against the boss. It should also cover the boss calling "召唤", the pet dropping the boss's HP bar to 0, and then a successful escape, since the slime is too slow to stop it and play returns to the map.

Right now `BattleProcesser.PlayActions` gives an action a special move only if it has a defender other than the attacker. When the boss summons, it has no real target, so the special action is skipped. Any fighters the action brings in are never added to the field. The boss is alone on its side, so the player never sees the slime it calls. I want the special path to run whenever `action.Summons` is non-empty, even with no target. Each summoned char should go into the top entry's `SummonList` as an `EntryInfo`, so the summon move can bring the slime in.

That changes the course of the dungeon fight in the boards test. The boss test currently waits for a single `-> LSSPROTO_TOOLTIP_FUNC` after the failed escape and the pet's attack. It then checks that the HP bar shows 105 before that tooltip. With the summon played, that round now includes "skillNameText | 召唤", and the fight ends differently. The boss dies, but the summoned slime stays on the field, so the battle goes on. I should wait for the boss's hpSlider to reach 0 instead. Then I check the order: summon name, HP 105, then HP 0. The "95 by the pet" note stays as it is.

Once the boss is down, the test has to finish the battle itself, or later tests start inside it. The slime is probably slower than the character, so one more escape should work. I send the escape and answer the pet's skill prompt, then wait for the map sidebar's `Txt_Coordinate` to show on screen, and assert that it did. The 15-step budget is likely enough for a single round.

The class doc comment should say the boss calls a slime. The battle tests in the other file cover the summon more closely: the slime at index 11, its bar at 150, and the fighter shown. So this test only needs to pin down the order of events and the exit back to the map.